Commands declare their arguments as an ArgumentCollection, and today that means writing out the constructor call with an explicit sequence. Authors want to write the list inline, either as a C# collection expression such as `Arguments = [ ... ]` or as a plain argument list. That keeps command definitions short and readable.

ArgumentCollection wraps an ImmutableList<CommandArgument> and is built from an IEnumerable<CommandArgument>. It has another constructor that combines sources into `_inner`. The collection-expression syntax can't target it: the compiler needs a builder, and the class has no public Add. The simplest fit is the CollectionBuilder attribute pointing at a static Create that takes a ReadOnlySpan<CommandArgument>. I'll also add a params constructor. It has to cast its array to IEnumerable<CommandArgument> when chaining, or the call would recurse into itself rather than reach the enumerable overload. Create can then copy the span into an array and reuse that constructor. Keeping all paths going through one constructor means any validation lives in one place.

One edge case is an empty expression, `[]`. It should give an empty collection, and a test should check that. Tests should also check that order is preserved. An existing call site probably passes a single IEnumerable, so I need to confirm that overload still wins over the params form. Command classes can then be moved over to the bracket syntax.